The blood pressure test only checks the USCDI rule set, so a regression in the CCDA export of systolic and diastolic values would go unnoticed. The test also breaks whenever the XML indentation or line endings change, even when the output is still correct. It should cover both rule sets and ignore layout.

BloodPressureShowsBothValues is a single Fact that builds a document with Create("USCDI", ...) from an observation with MetricValue1 138 and MetricValue2 86. It then looks for an exact substring: the hl7:text element, a newline, a fixed run of spaces, and the two hl7:value elements. Carriage returns are stripped first. So the test depends on one rule set and on exact indentation. CCDA may nest the observation at a different depth, so that literal could fail there for reasons unrelated to blood pressure.

I'll make it a Theory with InlineData for "CCDA" and "USCDI" and pass the rule into Create. I'll replace the literal with Assert.Matches, putting \s* between the elements. That absorbs any whitespace, including \r, so the Replace call goes away. The test should still require the text element first and then 138 before 86, so a reversed or missing diastolic value still fails.